Every dock pane built on the shared colour-scheme base class gets the colour scheme applied to its view, with no choice. Some panes should not take the theme. Each pane should decide whether its view is themed when created, and the tools navigator pane should keep taking it.

Today `ColorSchemeDockPane.OnCreateContent` calls `CreateView()` and then always passes the result to `ColorManager.ApplyColorScheme`. A subclass cannot opt out of that, because `OnCreateContent` is sealed. The simplest fix is a protected `UseColorScheme` flag on the base class, plus a small `ApplyColorScheme(bool)` helper that a subclass can call from its constructor. `OnCreateContent` then applies the scheme only when the flag is set. I rejected making `OnCreateContent` overridable again: it would let subclasses skip the base's wiring, and all they need is a yes/no choice.

The flag defaults to false, so any pane that does not ask for theming stops getting it. `ToolsNavigatorDockPane` calls `ApplyColorScheme(true)` in its constructor. Every other subclass still needs a look, so I can decide which ones should opt in. The flag has to be set before the content is first created. It only affects that creation step; the scheme-change subscription made in the base constructor is untouched. A test should check that a pane that opts in is themed and a pane that does not opt in is left alone.